In the view settings dialog, reopening the form does not fully reflect what was saved. The input and output colour swatches show the designer colours, not the saved ones, so pressing Save without touching them overwrites the stored colours. The items state is not restored from the configuration. The sample preview grid gains duplicate rows each time the form loads. The font picker opens with the default colour instead of the currently staged font colour. Opening and saving should round-trip the settings unchanged.

When the form reads setViewConfig it copies TargetSlave, InputState and OutputState into fields, but ItemsState is never assigned, so it keeps whatever default it had. InputBackColor and OutputBackColor are read into fields, but the existing comment says plainly that lblColorInput and lblColorOutput keep their designer colours. Since btnSave_Click reads the colours from those labels, a load followed by a save quietly resets the saved colours to the designer values. The fix is to assign ItemsState next to the other states and to push both colours onto the labels. Saving from the fields would be the other route, but the labels also serve as the visible swatches, so keeping them in sync fixes the display and the save together.

The preview grid grdSample gets its fixed sample rows from Rows.Add on every load. If Load runs more than once, rows pile up, and fnSetSampleGridColor, which colours row 0 for input and row 1 for output, may then colour the wrong rows relative to what the user expects. Clearing the rows before adding them keeps the preview stable.

btnFontDlg_Click already seeds fonDigList.Font from _ViewFont so that repeated changes start from the last choice, and ShowColor is on. The colour is not seeded, so it opens on the default. Setting fonDigList.Color from _ViewForeColor fixes that, and the comment should mention colour too.

A test should load a config with non-default colours and ItemsState, save without edits, and check the stored values are unchanged. It should also confirm that loading twice leaves the preview row count unchanged.